In the Windows XP/Windows 10 comparison window, turning the mouse wheel upward over the image panel scrolls the panel down. Wheel direction should be honoured: an upward turn scrolls up, a downward turn scrolls down, and the panel never scrolls past the top.

The wheel handler on pnXpWin10 in FrmXpWin10 always adds 10 to VerticalScroll.Value. The direction of e.Delta is ignored. The surrounding condition only checks whether the scroll value moved since the last step or whether Delta is non-negative, so an upward turn passes that check and still scrolls downward. I will make the step depend on the sign of e.Delta: subtract Math.Sign(e.Delta) * 10, so positive Delta lowers the value and negative Delta raises it. I clamp the result at zero with Math.Max, because setting a negative Value would be invalid near the top. I leave the existing guard and the refresh calls as they are.

For the test, I show the form, set the panel's scroll to 100, and call PnXpWin10_MouseWheel directly through reflection with a Delta of 120. That keeps the panel's built-in wheel scrolling out of the picture. The test then asserts the value is 90.